The migration tool crashes when the selected project, or one of its references, is not a standard VS language project, such as some non-managed or special project types. Those projects should be skipped rather than aborting the tool. The project list view should also stay independent of the tool's internal project list.

GetValidReferencedProjects casts project.Object to VSLangProj.VSProject with "as" and then iterates VsProject.References straight away. For project kinds that don't expose a VSProject, such as probably C++ or some other project types, the cast yields null and the foreach throws a NullReferenceException. Such a project has no references we can walk, so the method simply returns early. The top-level project handling stays as it is, and the method probably recurses over referenced projects, so the guard covers those too.

Separately, ListViewContent is currently assigned this.projects directly. That shares one list between the view and the view model. Later changes to either side leak into the other, and the binding may not notice that the same instance was reassigned. I'll pass a new List<string> copied from this.projects instead. A test should load a project whose Object is not a VSProject and check that no exception is thrown. It should also check that ListViewContent does not change when this.projects is modified afterward.